The goal and move animations set element layers with bare numbers: 5 while the view is animating over the UI and 0 when it is handed back. Nothing says what those numbers mean, and they drift easily. The code should name the intended layers so readers and future edits can't confuse them.

In the goal animation, SetupElementView puts _elementView on layer 5 before it is reparented under _uiAnimationContainer and given the "UI - Elements - Animations" sorting group. The teardown path resets the layer to 0 before clearing the reference. The move animation does the same thing with _moves and resets the layer in OnComplete before releasing the view. These raw integers are the problem. Nobody can tell that 5 means the foreground-white layer and 0 means the playworld layer, and a typo would pass unnoticed. I'll cast the project's Layer enum values, Layer.ForegroundWhite and Layer.Playworld, and I still need to confirm they equal 5 and 0 so nothing changes at runtime.

I prefer the enum over a local constant in each class because both animation files need the same pair of values. The move file's comment still mentions "Layer 5" and "layer back to 0", so it probably deserves a wording update. A test should check that the element's layer during setup equals what it was before, and that it returns to the playworld layer on both cleanup paths.